Several identifiers across the game code are misspelled, for example the interstitial callback parameters in the ads manager's Init, the interstitial stop handler, the alleviation increase method and a pooled transform field. The names should be spelled consistently and correctly so the code reads clearly and can be searched.

In the ads manager, Init takes onIntertsStart and onInterstitEnd. These are two different misspellings of the same "interstitial" idea, and they sit next to onShowFinished and onFailed. The caller in the game controller passes OnInterstStart and OnIntesrtStop, and it calls AlleviationChecker.IncreaseAlliviation. The delivery platform pool stores _trasnf, and its local variables are called rotateCenter and center even though they hold DeliveryPlatform objects. I am standardising on the "Interst" abbreviation, because OnInterstStart already uses it, and I am not expanding everything to "Interstitial". That keeps the edit small and consistent.

This is a rename only. Behaviour must stay the same: _pauseGame still gets the start callback, the listener still gets all four callbacks in the same order, and the "ApplovinListener" name is left alone because the SDK is handed that name. Renaming IncreaseAlliviation means its definition and every caller must change together, and I still need to search the project for any other references. The existing build acts as the check. There is no new behaviour for a test to pin down.